The carrier profile editor controls use different names for the same operations. Best Rate calls the override-checkbox wiring LoadCheckBox, FedEx calls it LoadCheckLogic, UPS LoadOverride and i-parcel AddValueMapping. Saving is SaveProfile in one editor and SaveControls in another. This makes the editors hard to read, compare and extend. Every editor should use one common name for binding a field to its override checkbox and one for saving to the profile.

In the Best Rate profile editor, the override wiring for origin, service level, weight, dims and insurance goes through LoadCheckBox. Each call passes the entity, the field, the override checkbox, the value control and, optionally, a label. The save path overrides SaveProfile. It sets bestRateProfile.AllowedCarrierAccounts, calls the base implementation, and then reapplies dims profiles when dimsControl is enabled. The other carrier editors do the same work under LoadCheckLogic, LoadOverride or AddValueMapping. The shared base class probably exposes these separate names, or they are aliases of one helper. That is why the vocabulary has drifted.

I'm settling on BindControl for the wiring and SaveToProfile for the save override. I'm not keeping any of the existing names, because none reads correctly for every editor. SaveToProfile states the direction of data flow more clearly than SaveProfile or SaveControls. In this file the change is a pure rename. The arguments, their order, the optional label, and the order of work in the save override all stay the same. What matters is that base.SaveToProfile still runs before the dims reapply. The base class and every other subclass have to be renamed together, or the override will fail to compile. Any external callers of SaveProfile or SaveControls, such as the dialog that saves a profile, still need a look. A test should confirm that saving a Best Rate profile still stores the allowed accounts and the checked override values exactly as before.